Updating a subsidiary account that already has accounting documents fails even when the user adds no new group. If the account's articles use no detail account yet and the update sends back the detail account groups the account already has, the validator still reports "cannot add group … for this subsidiary, it has accounting documents" for each of them. So a simple rename is blocked. Groups the account already has should pass, and only groups that are truly new should be refused. This applies at the detail, cost center and project levels.

When `HasLinkSubsidiaryAccountAsync(command.Code)` is true, the validator checks each level: detail, cost center and project. When documents already use a level, the first branch reports the groups in use. The else branch runs when nothing at that level is in use yet. It asks `DetailAccountGroupRepository.GetAllAsync` for every group of that level among `command.DetailAccountGroupCodes` and adds a failure for each group it gets back. That branch is meant to stop new groups from being attached to an account that has documents. But it has no idea which groups the account already holds, so a client that posts the full current group list, as an edit form normally does, gets a failure for every group it already had.

The fix is to compare against what the account already has. I load the account's current group codes once with `SubsidiaryAccountRepository.GetAllLinkedDetailAccountGroupCodeAsync(command.Code)`, inside the documents check, before the per-level branches. Then each of the three else branches passes `command.DetailAccountGroupCodes.Except(linked)` to the repository instead of the raw list. Only groups that are new to the account get looked up and reported. I considered filtering the returned groups after the repository call instead. That would need a code comparison inside each loop, and it would still query groups we are going to drop. Narrowing the input keeps every loop and its message unchanged. One fetch is shared by all three levels because the linked set does not depend on the level.

Edge cases. The `!= null` guard stays, so a null list still skips the check. `Except` also removes duplicates, which is harmless here. If the account has no linked groups, `linked` is empty and the behaviour is the same as today. The first branch, for levels already used in documents, is untouched. Removing groups is outside this change. Nothing here changes how a dropped group is treated.

The same validator logic exists in at least two other places: another `UpdateSubsidiaryAccountValidator` and `UpdateSubsidiaryAccountCommandValidator`, which uses `SubsidiaryAccountRepository.GetDetailAccountGroupsAsync` with the `Group*` levels. They need the same fetch and the same `Except(linked)` in their else branches, along with the comments there that describe what gets reported.

The test should create two detail-level groups and a subsidiary account linked to only the first. It then posts a document that debits the account without using any detail account. Next it updates the name while sending the same single group, and that update must succeed. Finally it sends both groups: that update must throw a validation error with exactly one failure, whose message names the new group and not the one already linked.